When I pick a contact for a vehicle's record, such as a task's "Action by" or a cost's supplier, I get every contact in the garage. I want a vehicle filter on the contact list that narrows it to the contacts that vehicle's own records name, so the right one is quick to find.

Right now Load in the contacts collection always calls Contact().FetchIDs(mobj_Filter.IncludeDeleted). That fetches all contacts, whatever the filter's FilterByVehicle and VehicleID say. The filter already carries a vehicle, but the contact list ignores it. I am adding a FetchIDs(int carID) overload on the data side. It returns the contacts named by the vehicle's owner, its previous owners, its tasks' action-by, its own and its tasks' cost suppliers, and its policies' insurers. Load should pick that overload when FilterByVehicle is set, so callers need nothing new. The category split that runs afterwards still applies on top, and rows come back ordered by ListName in both cases.

The vehicle query only returns non-deleted contacts, so IncludeDeleted has no effect in that mode. That fits a picker. The dialogues' AddContact now takes a vehicle ID, which is 0 when a cost has no vehicle or task parent. ContactSelection has to turn that into the filter, and I still need to check that 0 leaves FilterByVehicle off. A test should load with a vehicle filter and get back exactly the contacts that car's records name, in name order.